Pasting copied edits onto a set of images updates the catalogue, but when one of those images is the one open in the editor, the editor keeps showing the old edits. The user has to reopen the image to see what was pasted. After a paste, the open image should be loaded again with its new current state, so that what the editor shows matches the catalogue.

Right now `CurrentImageUpdateAsync` only checks whether the pasted-to images contain `_galleryManager.CurrentSelectedModel`, and if so it fires `CurrentImageStateUpdated`. Nothing reloads the composer, so the editor still renders the old state. Also, the selected model in the gallery is not necessarily the image loaded in the editor. I want to ask the thing that actually owns loaded images. That is the `IImageComposerCreator` through `IsImageLoaded`. If one of the images is loaded, I call `CreateImageComposer` for it with the current catalogue's `CatalogPathsProvider` and `CacheManager`, passing `true` for the last argument. After that I raise the event as before.

This means `AdjustmentManager` takes the composer creator as a new constructor dependency. Wherever it is constructed probably needs updating, and that still needs a look. I keep a null-conditional check on the creator so a missing one just means no reload. Only the first loaded image gets reopened, which is fine because only one is open at a time.

The existing test for pasting onto two images should mock the creator and report `images[1]` as loaded. It should then verify that `CreateImageComposer` is called exactly once for that image with `true`. The existing catalogue and version assertions stay in place.